Filing a mail together with a time entry links the two, but the time entry then loses its category. The mail link seems to land in the same item slot that holds the entry's billing category ("Drafting", for example), so the category is overwritten. Linking a mail to an entry should add the link and leave the entry's existing category unchanged, because billing depends on that category.

When a mail is filed with a time entry, `LinkBillingEntryAndEmail` probably loads both objects and then saves the entry with a new item that points at the mail. That item's type comes from the `ChargeListEmailItem` enum member, which is currently 3299. That is the same type the entry uses for its category, the line item category that BillingHelper sets. So the save overwrites the category with the mail link. I could special-case the link method to skip or merge that item, but the real fault is the type collision. Any code that writes or reads `ChargeListEmailItem` would keep clashing with the category, so I'm giving the enum member its own value, 3288. I still need to confirm that 3288 isn't used by another item type. I also need to check whether entries already saved with a mail link under 3299 need any handling.

The test signs in and swaps in a recording server on the transport. It serves a stored entry that has item 3299 set to "Drafting", calls `LinkBillingEntryAndEmail`, and inspects the first request sent, which is the entry save. It asserts that the "items" changes contain no row of type 3299, so the category can't be touched even when the link is written.